The balance display subscribes to balance-change events with a bare number, 1000. The rest of the SDK raises and listens for events the same way. These magic IDs are hard to read and easy to mismatch. Event wiring should use named identifiers so publishers and subscribers clearly agree.

This balance component registers OnBalanceChanged with EventDispatcher.AddEventListener<float>(1000, ...) in its setup and removes it in OnDestroy with the same literal. The coinAmount setter in the global data class fires 1000 with _coinAmount and 1006 with moneyAmount. The SDK fires 1003 on login, 1001 and 1002 after binding WX, 1007 on day change and 1008 on application pause. Nothing ties these numbers together, so a typo in one place silently breaks a subscription. I am moving every call to named constants in TPEventConst, using EVENT_BALANCE_COIN_CHANGED here. A shared constants class is better than local fields because the emitter and the listeners sit in different files.

The add and remove calls must use the identical constant, or the listener leaks past OnDestroy. The constants should keep the current numeric values. Other code may still raise or listen with raw numbers, and changing a value would break it. Any remaining literal call sites need a search. A test should check that setting coinAmount still reaches OnBalanceChanged. It should also check that the listener no longer fires after the component is destroyed.